The LORRORIX GiiF and LORRORIX Klienci views in the Repertorium window depend on the short name "Plugins" resolving to the Repertorium plugins namespace. As other code changes, that name can resolve to something else. Both views should keep compiling and opening their own panels.

In the view switch over RepertoriumView, the LORRORIXGiiF and LORRORIXKlienci cases set ViewButton, clear ViewMenuItem and set viewTyp with typeof(Plugins.LORRORIX.Widoki...). That name is partly qualified. The compiler starts the lookup of "Plugins" from the enclosing class and namespace and works outward. So a member or type named Plugins in the class, or a new using or namespace that brings in another "Plugins", can take the name first. That would make the expression ambiguous or point it at the wrong place. This is probably why these two lines are fragile while related extension code elsewhere is being changed.

I will spell out the full path FENLETEC.Repertorium.Plugins.LORRORIX.Widoki for both panels. This takes away the dependence on lookup order. I do not want to add a using for Widoki or an alias, because either one puts another name into the file's scope and could cause a new clash. A global:: prefix would be stricter still, but here full qualification is enough and reads clearly. The other cases in the same switch probably build viewTyp the same way and still need a look. A test should check that picking each of these two views creates LORRORIXGiifPanel and LORRORIXKlienciPanel, with the right buttons set.